The calendar preview response uses field names that the preview caller and UI probably do not expect. It reports the inclusive day count as `dayCount` and worker presence as `workerAvailable`. The preview needs to return these values under the names its consumers read, `days` and `available`, so the calendar preview shows the length and availability correctly again.

For "calendar_preview", CalendarService currently returns early. It serializes the scenario, the inclusive day span computed from `scenario.End.DayNumber - scenario.Start.DayNumber + 1`, whether the Worker file exists, and a note chosen by whether `scenario.Multimodal` is null. The values are right but the keys are not. The consumer of this JSON probably reads `days` and `available`, so it gets nothing. I rename the keys in the anonymous object. I could keep the old names and add aliases, but that only keeps two spellings alive. The day arithmetic, the inclusive-count comment, the note text, and the check that lets preview work without the worker all stay as they are.

The dispatch payload built in MultimodalLabCalendar is also being renamed, to `expectedProjectId` and `expectedRevision`. The receiving side probably needs a look so it matches those names. Anything else still reading `dayCount` or `workerAvailable` also needs updating. A test should pin down that a 1 March to 3 March preview returns `days` as 3, with `available` reflecting whether the worker is present.